Tidy up the Ruby script runner in Elysium.Canvas without changing how it behaves. The private helper that strips the canvas and plugin/report require lines has a misspelled name ("Requre"). The run method creates a StringIO object that nothing reads, as the comment above it admits. The exception handler uses terse local names (rubyEx, crex) and an "as" cast followed by a null check. The misspelling and dead code make the file harder to read and search. The wanted outcome is clearer names, no unused objects, and logging and rethrow behaviour that stays exactly the same.

Today the runner calls RemoveRequreLines on the raw script before execution, which drops whole lines that start with the canvas or plugin/report require. Then it creates a Ruby engine, and alongside it a redirSio StringIO that the comment says is not used by the code below. In the catch block it gets RubyExceptionData.GetInstance(ex) into rubyEx. When that is not null it logs the message and each backtrace frame both to the session and to Logger. Separately, it casts ex to CanvasRpcException through "as" into crex and, if that is not null, logs every entry in CanvasRpcResult.ErrorList. None of this is wrong, but the misspelled method name and the stray allocation hide what the code does.

I'll rename the helper to RemoveRequireLines at its definition and at its one call site. Because it is private, the compiler catches any missed caller inside this class. I should still search the project for the old spelling in case reflection or another partial declaration uses it, although that is unlikely. I'll delete the redirSio line outright. Constructing a StringIO should have no side effects the engine depends on, but I'll confirm nothing else in the method touches it. I'll rename rubyEx to rubyExceptionData. For the RPC case I'll switch to a type pattern, "ex is CanvasRpcException rpcException", which does the cast and the null test in one step. The pattern needs C# 7, so I need to check the project's language version first. The comments that explain the null RubyExceptionData case and the rethrow of other exceptions stay in place.

Behaviour must not change. A test should run a script that raises a Ruby error and check that the message and backtrace are still logged. It should also feed a script containing require lines in both quote styles, including an indented one and one with a require later in the line, and confirm that only the whole-line matches are dropped. A CanvasRpcException path should still put every error message into the session log.